Combat log entries should show at most one icon. At the moment an entry added with several textures displays the second and third icons too, which crowds the log. Only the first icon should appear, and the second and third slots should always be empty.

Right now `AddEntryWithTextures` gets an event from `AddEntry` and, if it isn't null, copies all three textures onto it. I want only `texture1` to survive. I'll keep the optional `texture2` and `texture3` parameters so existing callers still compile, and write null into those two slots explicitly rather than just skipping the assignment. `AddEntry` probably reuses old events once the log is full. If I only skipped the assignment, a reused event could carry a stale second or third icon from an earlier entry. I'll add a summary comment on the method so callers know the extra textures are ignored. The code after that, which runs when `gameObject` is active, doesn't need to change.

The existing HUD test adds an entry with skull, sword and shield and checks that `texture2` and `texture3` are the sword and shield. That test has to flip to asserting both are null. The part that checks the 50-entry cap and the first description stays as it is.